Two viewer tests no longer pin down what they should. The reconnect test stops a camera and then just sleeps. It never checks that the viewer keeps trying while the camera is gone, or that the tile shows its label in the meantime. The four-view test only covers a slot with no camera configured. It does not cover a camera that is configured but cannot be reached, and that slot should also show its label. The tests should check this behaviour directly, without fixed waits, and they should pass under Mono using the relative capture and record folders that the shipped configuration uses.

In the nine-view reconnect test I stop camera b and then call Thread.Sleep(2500) before starting it again. The sleep proves nothing about the outage. It also blocks the UI thread, so the ActiveX control's events cannot be handled during that time. I want the test to watch the outage as it happens. Before stopping the stub, I hook OnMonitorDisconnected on the axDVM_IPCam2 control and count the calls. Then I pump until the count reaches at least 2: the first drop, then a reconnect attempt that the absent camera refuses. That shows a retry actually happens while the camera is away. A fixed timer would not. I also assert that label2 is visible during the outage. After that the existing checks still apply: the stub restarts, check_user.cgi totals 3 across both cameras with 2 on b, and tile 2 plays again. Nothing else in this file uses System.Threading, so its using directive can go.

The refused-login test fills the four view with one camera in slot 1, a refused login in slot 2, and nothing in slots 3 and 4. Slot 3 is the case I am missing: a camera that is configured but offline. I add a third Camera and stop its stub before the run, so it has a port that nobody answers. I pass its entry as the fourth argument to Settings.Write, which fills Cam3. Slot 4 stays empty and keeps its label4 check. The label3 check changes meaning to the unreachable case. That label probably appears only after the connection attempt fails, not right away, so I pump for it with a 5000 timeout instead of asserting at once. I rename the test to cover both empty and unreachable slots.

The settings helper also has to change. It writes absolute CapturePath and RECPath under Root, but the shipped App.config uses relative folders. Under Mono with MONO_IOMAP, Directory.CreateDirectory on a relative path does not split on '\', so subfolders are not created. So GetLoadSetting should combine the stored value with Environment.CurrentDirectory. The test Settings should write "Capture" and "Record" as the app does. Its static constructor should create Root and make it the current directory. Because Root becomes the working directory, Write must delete only the Capture and Record folders, not Root itself.

Whether the four view actually shows label3 for an unreachable camera still needs a look in the view code. If it does not, the new assertion will fail until the view does.